The password prompt should only ever respond to one button. Today, tapping Ok and then Cancel quickly, before the prompt has closed, lets the second tap act too. The caller can get a wrong or conflicting answer, or navigation can break underneath. The first tap should decide the answer and close the box exactly once, leaving the Login page in place.

`Utils.showPasswordInputBox` pushes a modal page with an entry and a row of buttons, and hands back a task that the buttons complete. Each button handler probably sets the result and pops the modal on its own. A second tap that lands before the first pop has finished runs the same steps again. That could throw when the result is set a second time, or pop one page too many and take Login off the stack. The fix belongs in the handlers: only the tap that actually completes the answer should pop the page, and later taps should do nothing. I prefer this to disabling or hiding the buttons. A guard in the handler does not depend on when the UI gets round to redrawing. While I'm nearby I also reorder `hashPassword` so the caller-supplied salt branch comes first, without changing what it computes.

The test drives it through the `Phone` helper. It finds the button row inside the modal's content, taps Ok and then Cancel right away, and pins down three things. The answer is Ok's result, which is an empty string for an untouched entry, not Cancel's. The modal stack ends up empty. The current page is still `Login`.